The extended ADAM-62XX digital I/O page only builds its channel rows for the ADAM-6268. Other modules need this page's polling, output buttons, watchdog and Modbus list too. These are the 6250/6251/6256/6260/6265/6266 and the 6050-family and 6300 modules. Today they would open with no proper rows. Each module should show its own DI, relay and DO rows, sized to its channel counts, while keeping the 6268's layout unchanged.

Right now FormAdam62XXDIO_Extended_Load checks whether m_Adam6000Type is Adam6268 and, if so, calls InitAmat6268. After that it refreshes the I/O mode and starts timer1. Any other module type gets no row setup at all. To reuse the page for other modules, I want derived pages to decide how rows are laid out without copying the load logic. So I'm moving the 6268 branch into a protected virtual InitChannels and calling it from the load handler in the same place, before RefreshIOMode. The base behaviour stays as it is: the 6268 still goes through InitAmat6268, and anything else still does nothing there.

A subclass will override InitChannels to set the relay panel's visibility from m_iRelayTotal. It will then lay out rows up to the GUI maximum from m_iDiTotal, m_iRelayTotal and m_iDoTotal. So those three counts and controlDIO have to become protected; m_iCntTotal and the start offsets can stay private. ControlDIO also needs a DIO type that maps to the DI panel. I prefer an override to adding more type checks in the load handler, because the families differ only in how rows are laid out. A test should confirm that a 6268 page still lays out as before. It should also confirm that a module with no relays hides the relay panel and only shows rows below each count.